The FBody collision check in Capult tests `!fireeee.M1HDead` twice in a row. That duplicate makes it look as if some other flag was meant to be checked, which confuses anyone reading the kill-priority rules. Clean up the condition so it clearly expresses "no head kill and no body kill yet" and behaves exactly as it does today.

In the collision handler, the FBody branch sets `CamDead.ShotShock` and `fireeee.BodyDeads` only when `!fireeee.M1HDead && !fireeee.M1HDead && !fireeee.BodyDeads` holds. The second `M1HDead` test repeats the first, so it does nothing. The comment above states the intent: a body kill is blocked once a head kill exists, and a head kill is blocked only by an earlier body kill. Checking the head flag once and the body flag once already says that. So I am dropping the repeat, not swapping it for a different flag. Adding `HandDeads` or any other flag would change behaviour the comment does not ask for.

Because `&&` with a duplicated term is idempotent, the result is the same for every combination of `M1HDead` and `BodyDeads`. The hand branch next to it, with its own guard, stays as it is. A test should confirm three things: an FBody hit sets `BodyDeads` and `ShotShock` when neither flag is set, and does nothing when either `M1HDead` or `BodyDeads` is already true.